Several backup and restore paths each carry their own copy of the same "keep reading until the buffer is full or the stream ends" loop. The copies should share one behaviour so partial-read handling stays consistent and cannot quietly drift, including when list item attachments are restored.

When restoring a SharePoint list item attachment, the code allocates a byte array of fileStream.Length, loops on Read until the array is full or Read returns 0, then deletes attachmentInSPSite and re-adds the attachment under attachedFile.Name. The same loop is written out by hand in the partial restore config, the VDI restore path and the compression header reader, each with slightly different names. I am moving all of them onto one shared routine, FileIOHelper.ReadUpTo, which returns the number of bytes read. Here I want the call site to read as "give me the whole stream", so I use a ReadAll call that returns the array; I still need to check where ReadAll lives and that it sizes from the stream length and fills through the shared routine.

The edge case is a stream that ends before Length. Today the array keeps its full length with zero bytes at the end, and that is what gets uploaded. ReadAll must keep that or deliberately trim, and a test with a short-reading stream should pin down the length and contents passed to Attachments.Add.